The business-layer entity classes no longer compile cleanly. There are now two interfaces named `IEntity`, one for database identity and one in the context utilities, and unqualified references to `IEntity` in entities such as the receive-item event resolve ambiguously. On top of that, many files carry stale `using` directives for namespaces that are no longer needed. The project needs to build again without changing any behaviour.

The receive-item event class implements `IEntity.Id` explicitly and returns `RecordID`. With both `VALNEVIK.Huxley.API.Core` and `VALNEVIK.Huxley.Utilities.Context` imported, that unqualified name is probably ambiguous. The Id member belongs to the database-identity interface, so I'll fully qualify the explicit implementation as `VALNEVIK.Huxley.API.Core.IEntity.Id`. That is safer than aliasing or dropping the `Utilities.Context` import, which the file probably still needs for other types. I'll make the same qualification in the sibling event entity. In the context class, the `as IEntity` cast and the `IEntityTrackedNotification` cast get full names. Where an entity declares the context `IEntity` in its base list, such as SaleQuoteProperty, that reference gets a full name too.

In this file I'll also remove the usings for Finance, Distribution, EntityNames, Financial, Tax, DTO.Lookup and Identity. They look unused, but I need to confirm that nothing in the file depends on them, including extension methods. The check is that the solution builds with no ambiguity errors and that `Id` still returns `RecordID`. Existing entity and context tests should pass unchanged.